Sorting the expansion gallery by stage fails when a stage has no cards in the current collection. For example, if no Stage 1 EX or no Basic card is present, the stage lookup returns -1 and the re-sort by name throws. Sorting by stage should work for any collection. A missing stage should simply come out as an empty block, and the stages that are present should still be grouped and sorted alphabetically.

In the stage sort, curCollection is first ordered by stage, and then FindIndex locates where the second and third stage blocks begin. Those indices go to SortStagesAlphabetically(ind1, ind2). That method splits the list with GetRange(0, ind1), GetRange(ind1, ind2 - ind1) and a third range for the rest, sorts each range by name and joins them. Its own comment says it needs 0 <= ind1 <= ind2 <= Count and that a missing stage at index -1 fails. When a stage is absent, FindIndex returns -1 and GetRange gets a negative count or index and throws. That is the crash.

I want to normalise the indices inside SortStagesAlphabetically rather than at the caller, so every path that uses it is covered. If ind2 is negative, the last stage is missing, so its block starts at Count and is empty. If ind1 is negative, the middle stage is missing, so its block starts where the next one does and is also empty. ind2 has to be fixed first, because ind1 takes its value. I need to check the case where ind1 is found but ind2 is missing: setting ind2 to Count keeps ind1 <= ind2, provided the collection really is ordered by stage. A missing first stage already gives index 0 and an empty range. Tests should cover collections with no middle-stage cards, no last-stage cards, neither of them, and an empty list. Each should sort without throwing and keep the stage blocks in order, sorted by name. Both comments need updating.